When the player enters the world, the head bar in the main interface shows the level but not the name of the selected character. The user entity's name also does not appear. The head bar and the user entity should both carry the chosen character's name, for example "Wendy".

Today the user entity gets built from its entity sheet through the base BuildEntity. Nothing gives it the selected character's name, so the head panel's name label has nothing to show. The name is already on the client: GameClient's GetSelectChar returns the CharSummary from the character list, and it carries Name. I'll override BuildEntity in this class. It calls the base first and keeps its result. Then it sets UserName from the summary and passes it through onStringAvailable with index 0. That is the path a name string from the server probably takes to the head bars, so I avoid writing a separate route into the UI.

If no character is selected, GetSelectChar can return null. In that case I leave the name alone and still return the base result. The world-entry test should assert the head panel's l_name label reads "Wendy", and that the entity listing shows "entity User Wendy at (16, 0, 16)". It should still check the level label.